The generic Caldelix service's Add, Remove, Update and lookup methods hold the converted Btrieve structure in a variable called item2. The name says nothing about what the value is, and the doc comments on Remove and Update repeat it. Readers have to work out that it is the native record built from the .NET entity. I would like that variable, and the comments about it, to describe what it actually is. The same kind of cleanup is going on across the DAL. The methods must behave exactly as they do now.

In this service, each of Add, Remove, Update and the lookup method near line 414 starts the same way. It calls CaldelixHelper.ConversionNetToCaldelix through reflection, closed over typeof(T) and BtrieveStructType. That turns the incoming .NET entity into the Btrieve struct, which is stored in a local called item2. From then on item2 is what gets passed to CaldelixFileBase<>.Index. It is the record buffer for Insert, GetEqual, Delete and Update, and it is also the argument to GetParamkeys when the key values are built. The name hints at "a second item", which is misleading. It is the native record, not another entity.

The fix is a pure rename. The value is the Btrieve record the engine reads and writes, so I'll call it record. Nearby code uses caldelixX prefixes, and a name like caldelixItem would also work. I prefer record because the Remove and Update summaries already speak of "the record found" and "the record positioned by GetEqual". With record, those comments read naturally. The same effort elsewhere is renaming tmp to caldelixFile and sk1 to cyvelixKey, so short descriptive names fit.

The comments need care. Remove's summary currently says "item2 receives the record found and is then passed to Delete". I'll reword it to say the converted record receives the one found, so "record" isn't used twice in a confusing way. Update's summary says the lookup reads into a fresh structure so item2 keeps the new values, and Update then writes item2. It will refer to record instead. The wording of that sentence gets slightly awkward ("writes record over the record"), but it stays accurate. The point it makes still holds: GetEqual in Update reads into Activator.CreateInstance(BtrieveStructType), not into record, so the new values aren't overwritten.

Nothing else must change. The Invoke argument arrays keep the same positions. In Remove, the by-ref slot passed to GetEqual is record, and the same variable is then handed to Delete. The AbsentKeyNumber fallbacks rebuild paramkeys from record with the third argument false, exactly as before. The log messages, "CaldelixGenericService: Erreur sur Add/Remove/Update", are left as they are. Callers won't see any difference. The name is local to each method, and record is not a reserved word in C#, so it compiles even on newer language versions. I should still check that no other code in this file, such as overrides in derived services, refers to item2 in a comment or text. A local's name can't leak out of its method, but I'll search anyway.

One subtlety is worth keeping in mind, though the rename doesn't touch it. Because Invoke takes an object[], by-ref results land in the array slot, not in the local. So after GetEqual in Remove, the found record isn't copied back into the local passed to Delete. That behaviour is unchanged, and I won't rewrite it under cover of a rename.

As for tests, the existing Add, Remove, Update and lookup paths should pass unchanged against a test Btrieve file. The useful cases are an insert, a remove whose key needs the AbsentKeyNumber retry, and an update. In each, the stored record should be the same as before.